The chat transfer logic inside TransferChatScope is compiled out of the server build. The whole method sits behind a guard whose comment says the transfer runs elsewhere, so this scope contributes nothing to the server product. I want this transfer path built and working in the server build. It should insert the new member row, refresh the party and conversation id for client notices, and send the transferred notification with the right name and hash. The hand-over of the last message to outside chat integration servers should stay out, because nothing in the server build declares those servers.

Right now the entire body of TransferChatScope is wrapped in a "not MYPHONESERVER" guard. The server build compiles an empty partial class. The method's contract is that callers read ok and result afterwards, and an early return leaves ok false with nothing written. None of that runs in the server build today. To bring it in, I drop the outer guard. I then make every call inside the body match what the server build actually declares, because several of those calls do not compile there.

Some of the mismatches are in directory lookups. The member gid for a local recipient comes from the generic lookup on the recipient's extension. There I read the EXTGUID property through the typed form of InvokeOnDNType with string and DN type arguments, and keep the fallback to a fresh Guid in "N" format. The caller's display name comes from the Extension-typed lookup and ExtensionUtilsExtensions.GetName. myName still stays empty if the callback never runs. The recipient hash fallback becomes a typed lookup returning int? from the DN, and still falls back to 0 when the lookup gives nothing. The client's DNHash remains preferred. I want someone to check that the hash taken from the DN is the same value clients compare against DNHash. If it is not, the transferred notice would carry a hash that matches nobody.

The whisperer flag on the new member row currently asks the directory whether the queue's Chat.ChatMonitoring is set. I switch it to QueueChatMonitoring.QueueIsMonitored, guarded by a null check on queue, so a missing queue still yields false, as the comment above it promises. I could have kept a typed DN lookup and cast to Queue. But the monitoring check probably already lives in one place for the server build, and using it keeps that rule from being written twice.

The tuple returned by PartyFromConversationId has lowercase element names, party and cnvGid. The refreshed values for the notice therefore come from info.party and info.cnvGid. Another caller elsewhere reads the same tuple and gets the same name fix, p.cnvGid, so all readers agree. That caller also calls ConversationIdFromGidAsync with the parameter name excludeClosed.

Near the end, the block that hands the last message to outside chat integration servers depends on types the server build does not declare. It also copies a SpecialRecipient field that the message type there lacks. Rather than emulate those servers, I put a narrow guard around just that block, with a comment saying why, and drop the SpecialRecipient copy. Everything else in the send-last-messages step stays compiled. The success path after it is untouched, including the final commit of the member row. Other partial files are being adjusted in the same spirit, with guarded second copies and calls into core helpers. I still need to look over how TransferChatTo and this scope relate, so the server does not end up running the transfer twice.

A test should transfer a chat from an extension to a local recipient with no MemberGid. It should check that the member row gets the extension's EXTGUID, or a generated gid when the lookup misses. It should check that isqm follows the queue's monitoring setting and is false with no queue. It should check that the client notice carries the current party and conversation gid rather than the values loaded at the start. It should check that TransferredBy uses the caller's name, and that the hash falls back to 0 for an unknown extension. A refusal case should show that ok stays false and no row is written.